The shared libraries now use the ETRIMP_ prefix instead of BELMETRA_ for Common, ControlLibrary, BusinessLogic and the others. This view model still imports BELMETRA_Common and calls BELMETRA_ControlLibrary directly, so it no longer builds against the renamed assemblies. It needs to compile and behave as before.

This view model imports BELMETRA_Common and BELMETRA_Common.MathCalc. In one spot it also calls BELMETRA_ControlLibrary.CommonControlFunc.Instance.GetRuleValue("申报备案编码") by its full namespace, to fill Sbym when it is empty. The libraries now live under ETRIMP_ namespaces, so the old usings and that fully qualified call no longer resolve. The fix is a rename only: point the usings at ETRIMP_Common and ETRIMP_Common.MathCalc, and change the qualified call to ETRIMP_ControlLibrary. I keep it qualified rather than adding a using, so the file changes as little as possible and no new name clashes can appear. Logic, the rule key and the empty-string check stay the same.

Other files need the same sweep. Some keep names the rename seems not to have covered, such as BELMETRA_ReportForm and a nested BELMETRA_Dialog namespace, so I leave those as they are. A few entity namespaces also move under Entities. A successful build is the main check. A quick test should confirm that Sbym still gets the rule value for that key when it starts empty.